On the PDA, the Update and Revert Cut menu items only ever get disabled. After a non-admin, non-coordinator user has been in, an administrator or coordinator who uses the same screen later still finds those items greyed out. The items should follow whoever is currently logged in.

In this refresh code, after setting the plant label and enabling miBoxesView from Validador.CanSwitchViewsPDA, I check whether the user is neither Validador.admin nor Validador.isCoord. In that case I disable miUpdate and miRevertCut. Nothing ever sets them back to true. Because the form and its menu items outlive a user session, one ordinary user leaves them disabled for every user after them, admins included. The existing comment even says they are never re-enabled.

I'm adding an else branch that enables both items when the user is an admin or a coordinator. I'm keeping the existing condition so the rule stays the same and only the missing half is filled in. I'll update the comment to match. A test should run the refresh as a regular user and then as an admin or coordinator, and check that both items end up enabled. It should also check the reverse order leaves them disabled.